The rotate operation is being dropped from the image jobs, but the table-driven image test still builds a rotated output and expects it to come out 100×200 JPEG. The tests should cover only the jobs that remain, so the suite compiles and still checks each job's output size and format.

The test builds one dictionary that maps each job's output to the expected width, height and format. The jobs are convert to webp, compress at quality 40, resize to 60, rotate by 90, brighten by 1.5 and strip-only, all run on a 200×100 source. The rotate entry calls ImageJobs.Rotate and expects the dimensions to swap to 100×200. Once Rotate no longer exists, that one line stops the whole test file from compiling. So the right fix is to delete that entry rather than rework it or move it into its own test. There is nothing left to assert about rotation.

The other entries and their expected values stay exactly as they are. The test should keep pinning the resize to 60×30 and the format of each output: WEBP, JPEG or PNG. Alongside this, I still need to check whether anything else calls ImageJobs.Rotate, such as the UI, menu wiring or other tests. If anything does, it has to go too, or the build will break somewhere other than this file.